The telemetry Event and Log attributes are used with the named arguments Level, Sensitivity, Type, Tags and LogFieldType. These no longer line up with the attribute property names now in use. Every message class needs to be brought in line so the project builds. Each event must keep the same description, level, classification, type, tag and format.

NavigateToPageSkipped sets its Event metadata through the named arguments Level, Sensitivity and Type. Its RouteKey property sets Log metadata through Tags and LogFieldType. The attribute properties now go by DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat, so the old named arguments stop resolving. I rename only the argument keys. Every value stays as it is: DiagnosticLevel.Optional, DataClassification.ProductServicePerformance, EventType.ApplicationLogic, DataTag.SystemMetadata and LogFieldTypeFormat.Raw, along with the description strings and JsonDiscriminator.

Keeping the old names as aliases on the attributes would be another route. That leaves two spellings in use, so I rewrite the call sites instead. The same rename applies to PageNavigated, PageUnmounted, NavigateToPage, NavigateToUnderlay, ParseCommandLineFailed, ReceiveMessageFailed and SignInCanceled, and probably to other message classes too. A search for the old argument names should find any leftovers. SignInCanceled's combined ProductServiceUsage | ProductServicePerformance flags must stay intact. A test could read the attributes back through reflection and check that each event keeps its level, classification and type.